Right now the round is won whenever the player clicks the winning value (increment × 111, e.g. 888), even when it is the wrong pick for that turn. A win also fails to save as a record if the stored record has a faster time, even when the stored score is lower than the win. A win should need the correct final pick, and a completed game should always beat a lower stored score.

In GameManager the win branch runs on `num == increment * 111` alone, so a wrong click that happens to equal the target value ends the game as a win. I will also require `sum + increment == num`, so only the correct final pick wins. Any other click falls through to the normal wrong-pick path. Adding this condition in place is the smallest fix and leaves the rest of the click flow alone. The second problem is that the record check only asks `result > span`. A stored record with a low time, including the default "00:00:000", blocks a real win. I will also count it as a new record when the stored recordValue is below `num`. A faster stored time still wins when it holds an equal or higher value.

The tests need to match. The full-run test now starts from a "00:00:000" record with value 0, so the win has to replace it through the value comparison. The keep-faster case needs a stored value of 999, because the old stored value of 5 would now rightly be replaced. The wrong-pick test should play correct picks up to 872 and then click 888. That pins down that clicking the winning value out of turn ends with "Game Over" and saves 872, not a win.